The headless infrastructure code still refers to the product under the old casing "Zenvalix". The referenced namespaces now use "ZenvaLix", so usings and namespace declarations no longer line up. Bring this file and its neighbours in line with the new casing so everything resolves and compiles consistently.

This file loads a basket by id through the get-basket pipeline. It imports Zenvalix.Api, Zenvalix.EntitiesV2, Zenvalix.NHibernate, the Zenvalix.Pipelines namespaces and two Zenvalix.Headless.Application namespaces. It also declares itself in Zenvalix.Headless.Infrastructure.Services.Pipelines. C# namespaces are case-sensitive, so once the referenced namespaces become ZenvaLix, these usings stop resolving. The file's own namespace would also split from its siblings. I am not adding type aliases or keeping both spellings. A straight rename of every using and the namespace declaration keeps one canonical name. Only the casing changes, and the basket-loading behaviour stays untouched.

The sibling pipeline classes and the services in Zenvalix.Headless.Infrastructure.Services need the same treatment. That includes BasketService, PaymentService, OrderPropertyService and the various legacy pipelines. Aliases such as Campaign = Zenvalix.EntitiesV2.Campaign need the new casing as well. DI registrations, tests and any reflection or string-based namespace lookups probably still need a look. A clean build with no leftover old-cased references is the real check. A test resolving the pipeline types from the container would pin down that the rename holds.